The test helper that drives the main window is a class called Panel. That name is the same as the Windows Forms Panel control, and these test files also use Windows Forms types such as NotifyIcon, Control, Point and Bitmap. A reader cannot tell at a glance which Panel is meant, and a bare Panel is probably ambiguous in any file that needs the real control. I want the helper to have a distinct name that says it drives the RENSAZO Control Panel. Every test should keep doing exactly what it does now.

Every settings test opens the application through the helper with New Panel(), sometimes passing reuse:=folder to start again on the same folder. It then uses the instance members Readings, Start, Tick, Folder, Keep, Settings and Form, and the shared helper Panel.Click to push buttons. The trouble is only the name. System.Windows.Forms.Panel is a real control, and these files work with Forms types. A bare Panel in a test either leans on import order or reads as the Forms control. That gets in the way as soon as a test has to refer to an actual Forms Panel.

The code suggests a cheaper fix: an import alias, or writing System.Windows.Forms.Panel in full wherever the control is needed. That fixes nothing for readers, though. Every test file would carry the workaround, and the helper's name would still hide what it is. Renaming the helper to ControlPanel matches the product name the tests already check, "RENSAZO Control Panel", and removes the clash for good.

The rename is mechanical but has to be complete. It covers every constructor call, including the reuse:= form, every shared Click and Raise call, and parameter types such as the Icon(ByVal p As ...) function in the tray tests. It spans the settings, graphs, restart, error-log, logging, LED, LCD, persistence and tray test files. The class definition itself also needs renaming, and the rest of the project still needs a search for any other references. Form members that merely contain the word, such as PanelGraphs, are names on frmMain and stay as they are. No behaviour changes, so no new test is needed. The proof is that the whole suite compiles and still passes the same assertions.